Several "no voucher" lists each carry an identical, hand-copied filter over Bargehs: contract deduction factors, cost bills, planning programs, sale returns and purchase returns. It selects by kind, fiscal year, organisation, date range and the absence of a voucher reference. Any fix must be repeated everywhere. I want this filter defined once so every list applies exactly the same rule.

In the deduction-contract GetAllNoAccount, the query starts from db.Bargehs, left-joins Contracts, and filters inline. The filter keeps rows where Dom_ID_Noe equals the ContractDeductionFactor kind and FC_ID equals fcId. It requires Pro_ID_VahedMali to match orgId unless isCorporate. It treats a fromDate or toDate of zero or less as no bound. It drops rows that have a SanadRefrenceID when corporate, or a VoucherRefrenceID otherwise. The same block appears, with at most the kind variable's name differing, in the cost bill, planning program, sale return and purchase return queries.

I am moving it into an extension on HesabdariDBDataContext that returns IQueryable<Bargeh>, and using that as the source of the from clause. The result stays composable: the joins, the orderby on Tarikh and Code, and the projection still translate to a single SQL query. A plain helper returning a list would force the joins, ordering and projection to run in memory.

The other callers change in the same way. A test should pin down three things: the zero-date bounds, the switch between SanadRefrenceIDs and VoucherRefrenceIDs, and corporate mode ignoring orgId.